When the bag is loaded from Bag.getBag, the client reads only the slot info and the item list. The worn pieces that the server sends under "equip" are ignored, so equipment-based screens such as the forge's worn-piece list have nothing to show. The countdown to the next free slot opening also never starts. After a bag load, the user's worn equipment should be current and the next slot's timer should run.

Today the bag handler clears _items, fills it from data["items"], and raises Changed(). The "equip" field that the bag payload carries is dropped. Other views, such as the forge list that walks the user's equip, probably read worn pieces from UserModel, so I hand data["equip"], parsed as Equips, to UserModel.SetEquips when it is present. I still need to check that SetEquips exists and raises its own change event. Parsing it here, rather than making a second request, keeps the bag and worn gear in step from a single response.

For the slot timer, I reuse the TimeController singleton through its _instance. If none exists yet, for example because the bag loads before any scene has one, I create a GameObject, call DontDestroyOnLoad on it, and add the component. The next slot is _packageVO.slot + 1. I start the timer only when it isn't already on that index and StaticHttpData.GetBag(next) returns a config, so a full bag with no further slot config gets no timer. This also keeps repeated bag refreshes from restarting a countdown that is already running. A test should check two things: a getBag payload with "equip" updates UserModel, and a second load does not call StartTime again for the same index.